When a remote player joins or rejoins and there are gaps among the occupied player slots, they get the wrong slot number. A returning user should keep their own player number, and a newcomer should fill the lowest empty slot.

Right now this method walks GameManager.instance.PlayersPlaying with a counter that starts at 1 and goes up once per entry. A user whose userID matches gets that position as their player number, not their real number. A new user gets the count after the last entry. The list skips empty slots, so with players 1 and 3 present, a rejoining player 3 gets 2. A newcomer gets 3 and collides with an occupied slot. With four players the newcomer gets 5, which no switch case handles. That number also builds the "Player" + playerNumber object name passed to GameObject.Find, so the wrong GameObject can come back.

The counter is the wrong source in both branches. For a rejoin I take pl.playerNumber directly. For a newcomer I use GetFreePlayerPlayingSlot, the existing helper that already picks the lowest empty slot, instead of keeping a second, diverging rule. I drop the counter entirely.

When all four slots are filled, that helper probably returns -1, which still falls outside the switch cases, so that path needs a separate look. A test should cover slots 1 and 3 occupied: a rejoin by player 3 keeps 3, and a newcomer gets 2.